In the socket item option panel's setup code, two locals carry meaningless names, `flag` and `num`. Readers have to trace back to learn that one means "an item is present" and the other is the enchant cap. They should get descriptive names so the icon and enchant-button logic reads clearly. Behavior must not change.

In the setup method of ItemInventoryUI_ItemInfo_SocketItemOption, `flag` holds whether `info` is non-null. It decides whether `_itemIcon` gets `info.icon_resouce` as its sprite name. `num` holds the value of `DbManager.Instance._data_Equip_EnchantRate.MaxItemEnchant()`, and `enchant` is compared against it to decide when `_enchantButtonText` shows "MAX". The existing comments already explain intent. The variable names work against them, so I'll rename `flag` to `hasItem` and `num` to `maxEnchant`. Both names state what each value means where it is used.

This is a pure rename of method-local variables, so nothing outside the method can refer to them. I only need every use inside the method to follow the rename. The `enchant >= maxEnchant` comparison keeps its `>=`, so the cap itself still reads "MAX". I'm leaving the `icon_resouce` spelling alone because it is a member of another type. A test would only need to confirm the same output as before: the icon is set when an item is present, and "MAX" appears at or above the cap.